The bitmap plugin gets several things wrong with 16-bit, linear and mipmapped bitmaps. R5G6B5, A1R5G5B5 and A4R4G4B4 previews come out garbled. Linear bitmaps are unswizzled anyway. A block that uses all six detail levels is listed as having none. Exported DDS files for smaller levels carry the full-size pitch and are unswizzled with the full-size dimensions. The preview's error status can never be reported. Previews should show true colours, linear data should appear as stored, every level should export correctly, and errors should be reported, so that users can inspect and extract textures reliably.

For the three 16-bit formats, the preview unswizzles the data and then hands the raw two-byte pixels to the bitmap as if they were already four-byte colour. That is why those previews look wrong. I will widen each pixel into B, G, R and A bytes. For each channel I need its shift and bit width: R5G6B5 has 5, 6 and 5 bits with no alpha, A1R5G5B5 has 5/5/5 and a one-bit alpha at bit 15, and A4R4G4B4 is four bits each. I scale each value by 255 over the channel maximum, and a channel with zero bits becomes 255. A small table chosen by format keeps this in one loop rather than three copies. The loop is bounded by both the data length and wid*hgt, so a short buffer cannot overrun. I should check that preview_data is already sized at four bytes per pixel at that point.

Two smaller preview problems come next. The old Bitmap is never disposed before FreeHGlobal releases its pixel memory, so I will dispose it before freeing. The status logic checks draw, then !draw, then error. The error branch can never be reached, so I will test error first, then draw, and fall back to 2.

detailcount starts at 0, and 0 is also the marker for "no empty slot found yet". If all six offsets are used, the count stays at 0. If slot 0 is empty, the count is set to 0 and can then be overwritten by a later empty slot. I will start it at 6 instead. That value means "all used", it is outside the range of real indices, and a set count is never changed again.

For DDS export of a detail level, the DDSD_PITCH branch computes the pitch from the full width. I will shift the width right by detail. SwizData has the same flaw: it builds the Swizzle and walks x and y over the full width and height, so a smaller level is unswizzled with the wrong layout. I will give it a detail parameter that defaults to 0, and compute level sizes as width >> detail and height >> detail, clamped to at least 1, because a 1x1 level must not become 0x0. The default keeps existing preview callers working. I also want SwizData itself to return early when flag 0x10 is set, so linear data is never scrambled, whoever calls it. MakeBitm already checks that flag, but the preview path probably does not. In MakeBitm I will read the data before opening the output file, so a failed read probably does not leave an empty DDS file behind.

I could instead keep SwizData unchanged and pass level dimensions in from each caller. Tying the level to `detail` inside the function is simpler, though, and it lets every caller get the linear check in the same place.

Tests should cover several things. An R5G6B5 block filled with pure green should preview as opaque (0, 255, 0). That block should have six levels, so the tree should show "(6)" with six child nodes. A linear A8R8G8B8 bitmap should preview unchanged. The exported level-1 DDS should have a pitch of 32 at header offset 20. The pixel at (0, 1) should come out unswizzled at the level's own size, which means value 2 for an 8x8 level.